In the macro soil analysis entity, setting Hal updates Ctc but leaves V stale. V keeps the value computed at the last K, Ca or Mg change. Setting Hal should also bring V up to date so the base-saturation figure always matches the current Ctc.

Right now the Hal setter assigns the field, raises the change notification and recomputes Ctc as hal + k + ca + mg, then stops. V is a percentage of Ctc, so changing Hal changes its denominator, yet V is left holding whatever the last K, Ca or Mg change produced. The class summary and the setter comment both describe this as intended, but it only leaves the entity in an inconsistent state. I'll recompute V right after Ctc inside the Hal setter, using the same form the other setters probably use: (k + ca + mg) / Ctc * 100, or 0 when Ctc is 0. I'll also update both comments to match. I still need to confirm that the K, Ca and Mg setters use exactly that expression, so all four stay the same.

The zero guard matters. If every value is 0, Ctc is 0 and V must be 0 rather than a division error or NaN. A test should set K, Ca and Mg, then change Hal, and assert that Ctc and V both reflect the new Hal. For example, Hal 3, K 0.2, Ca 4 and Mg 1.5 give Ctc 8.7. A second test with everything at zero should give V of 0.